Four test classes each carry their own copy of the same setup that puts the player's ship out on open sea. The copies have already drifted apart, and one skips enabling the ship's physics. The setup should live in one shared place so all the tests start from the same state.

In this file, AtSea runs 40 frames and clears NewGlobalMap.prefIndex and prefLocation over 140 by 70 cells. It sets H_Core.Main_Gameplay and TUT.proc = 1000, hides the map, sets OFFSET to grid cell 69,35, switches to H_Camera_Main and runs two more frames. It returns void. The three sibling copies do the same work but also enable the ship's Collider, clear Rigidbody.isKinematic, and return T_Core.MyShip. I am moving that fuller version into the shared base as a protected static Ship AtSea and deleting every local copy.

The weather tests here will now get a ship with live physics. They ignore the return value, and that difference probably does not matter to the camera particle checks. I still need to confirm that this class derives from the base that holds the save helpers, or the call will not resolve. The weather tests should still pass after the move.